Posting appointment reminders can fail with a null reference when the app cannot create a notification, for example when the notification service is unavailable. The e-mail notification already skips quietly in that case, but the reminder loop does not. Reminders should behave the same way: post a silent notification when possible, otherwise do nothing, and the rest of the reminder handling, including job scheduling, should still run.

The reminder method returns early if `ctx` is null. It then loops over `Neu.GetList()` and, for each entry, calls `NotificationHelper.CreateSilentNotification(ctx)` and immediately calls `SetSmallIcon`, `SetContentTitle` and `SetContentText` on the result. `DoNotifyIMail` does the same steps but guards both a null context and a null builder. That guard suggests `CreateSilentNotification` can return null, probably when no notification service is available. In that case the reminder path throws before it reaches the `JobScheduler` block, so later reminders and the rescheduling are lost.

I could copy the null check into the loop. But then two places would build the same silent notification, differing only in title, text and id, and they would drift apart again. Instead I'll move the guarded body of `DoNotifyIMail` into one static helper that takes context, title, text and notification id. `DoNotifyIMail` will pass `m_NotificationIdIMail`, and the loop will pass "Terminerinnerung", the entry's `GetAnwenderErinnerungText()` and `m_NotificationIdErinnerung + i`, so titles, texts and ids stay as they are today. The early return on a null `ctx` in the reminder method stays. The helper also checks the context itself, so `DoNotifyIMail` keeps its current behaviour with a null context. A test should pin down that a null builder or null context posts nothing and throws nothing, and that the reminder path still goes on to schedule the job afterwards.